The code that picks the next pending request file in the request directory calls its result "newest", but it actually picks the file with the earliest write time. The names should match what the code does, so readers don't misjudge the processing order.

Right now the loop over the "*.pid" files in RequestDir starts the tracker at DateTime.MaxValue. It keeps a file whenever its stamp is less than the current best. That selects the earliest-written file, so requests are handled first-in, first-out. The variables newest and newestTime say the opposite. Someone reading this could "fix" the comparison to match the names, or decide the ordering is LIFO. The behaviour is what I want; only the names are wrong.

So I'm renaming them to oldest and oldestTime and leaving the comparison, the starting value, the read, Trim, delete and the pid parsing as they are. I'm not flipping the logic to fit the old names, because that would change the order requests are consumed in. A test should write several pid files with different write times. It should check that the earliest one's pid comes back, that this file is deleted, and that the rest stay.